When a second run is started in the same session, the distance shown is wrong: it carries over from the previous run, including any bonus distance earned from the distance-doubling power-up. Each new run should count its distance from scratch, so scores stay fair and comparable.

Within one run, GameManager.distance follows the runner's position as (Game.Runner.z + 145) / 20, plus whatever the doubling power-up adds while it is active. The power-up test already checks that inside a range. What probably goes wrong is that the extra distance, or the running total itself, is kept in state that the next run never clears. Going back through StartPanel and calling Play again then starts from the old value.

I want to clear this state when a run starts, not when a run ends. A run can go on after a crash if the player buys a revive on the SavePanel. Clearing at the crash would wipe the distance of a run the player is still in. So I need to find where the start of a run resets the other per-run state and add this there. I should also check whether any other per-run power-up state has the same leak.

The test goes on from the doubling check in the same session. It shows StartPanel, plays, waits one second, and then checks that distance equals (z + 145) / 20 exactly. It uses exact equality on purpose, because any bonus left over from the last run would break it.